When a burst of log lines arrives, the client's log view flushes them slowly, because every line is appended and styled on its own. Under Mono, colours and bold section headers in the log can also be lost when lines are written before the box is fully set up. The log should absorb large bursts quickly and still show the right colour and font for every line. The client tests should also be reliable: the log test should check each behaviour from a known starting state, and a core server or session file left by one test should not affect the next.

Today FlushPendingLog drains the pending entries, adds a "Журнал перегружен" warning if lines were dropped, and then handles each entry separately. For every entry it appends the text, selects it, and sets SelectionColor and SelectionFont. With thousands of lines, that means thousands of RichTextBox append and select round-trips, and that is where a burst gets expensive. Almost all lines in a burst share a colour and font, so I plan to collect consecutive entries of the same LogLineColor and font into a StringBuilder. Each run is written with one append and one selection, through a small WriteLogRun helper. The existing MaxVisibleLogChars trim and the scroll to the end stay where they are.

A few edge cases matter. Empty entries still produce a bare newline inside the current run. A run is flushed only when it is non-empty and the colour or font changes. After the loop one final write covers the rest; entries is never empty by then, so the run always has text. The selected range now includes the newlines. That differs from before, but it should not matter visually. Lines starting with "=====" still get logBoldFont, and because the bold font differs from log.Font, they break the run.

There is also the Mono problem. Formatting applied before the RichTextBox has a handle seems to be dropped when the handle is created later. I'll force the handle right after building the box in the constructor, before any line can reach it. That is simpler than deferring writes until the form is shown.

LogCountsDroppedLinesAndKeepsTheTail currently runs the 5003-line drop scenario first. It then appends 450 lines of about 1000 characters into a box that still holds all those short lines, plus whatever startup output it had. The length check therefore depends on leftovers as well as on the trim. I'll restructure the test so each scenario starts from a cleared box. First the long-line scenario runs alone: the text length must land between 290000 and 300000, and the text must end with "OK 449" plus the block and a newline, so the tail is kept after trimming. Next, after a clear, the 5003 short lines must produce the warning reporting 3 dropped lines and must not contain "line 5000". Last, an ERROR line and an OK line must keep their distinct colours. With batching in place, that last check matters more, because adjacent lines of different colours now have to split into separate runs. It would be worth a look whether a mixed sequence needs its own assertion later. While I'm in this file I'll also fix the indentation inside the using blocks. It has drifted to the level of the using statement, which makes the bodies hard to read.

Test isolation needs attention too. Env.Reset deletes the data directories, bootstrap.json and restricted-russia.txt, but a persistent core started by an earlier test can survive. The next test would then attach to it instead of starting fresh. I'll ask the core for its status and shut it down unless it reports "Persistent core не запущен.". Reset should also remove control-plane-sessions.json.

That status check matches Russian text, and Env.Core currently reads the core's stdout with the default encoding. The comparison could fail on some systems, so I'll set StandardOutputEncoding to UTF-8 on the process start info.